Several tests in BoardTests still carry "JobNN_" prefixes in their method names, for example Job10_, Job11_, Job14_ and Job23_. These numbers refer to old work items and tell a reader nothing. The tests should be named only for the behaviour they check, so the names read cleanly in test output and stay meaningful as the suite grows.

In BoardTests, several [Fact] methods such as Job10_FlippersFollowPressesLightsRotateAndASwipeTilts and Job23_SaverBallShowsForItsDurationWithClawsAndASecondRestartsIt begin with a job number and an underscore. The rest of each name already describes the behaviour under test, so the prefix adds nothing and only clutters test runner output. I am dropping the prefix and leaving the descriptive part unchanged, rather than adding a trait or category to hold the number. Nothing in the names suggests anyone filters tests by job number, though I still need to check any run filter or script before relying on that.

The bodies stay as they are, so behaviour and assertions do not change. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery. I should search the project for the old names in case a filter, doc or other file refers to them. Only BoardTests changes, so no other test file gets the same rename. No new test is needed. Running the suite and confirming the same test count and results is enough.